After a new player fights the prologue with lent heroes and returns to the main city, their heroes, level and max dungeon come back, but their unlocked functions do not. For example, the auto-fight (FUNC_AUTO_MIDGROUP) bit is missing afterwards. The player should come back from the prologue with every function they had before it.

MannualBattleSelector saves a few pieces of player state in statics before the story fight: the max dungeon id (ࡃ), the player level (ࡻ) and the heroes (ࡪ). It restores them once the fight is over, and StoryBattleSelector builds on this for the prologue. PlayerManager's Function bits are not saved at all. The comment I'm adding notes that the fight's function bits are taken out of the player's own bits. So after the fight the player is left missing some of them, and any feature gated on them is lost.

The fix follows the pattern already there. I'll add a static uint next to the others, fill it from PlayerManager.Function when saving, and restore it with AddFunc. I use AddFunc rather than assigning the field directly because restoring means putting the taken bits back, and any bits set in the meantime should probably stay. If restore ever runs without a save first, the static is still 0, so AddFunc adds nothing. A test should run the prologue from MainCity's entry and then check the player's heroes, their levels and the player level against the server account. It should also assert HasAnyFunc for FUNC_AUTO_MIDGROUP.